The host registers only the intro, splash and title scenes, so nothing past the title can be loaded or played. A "game_scene" should be registered, and it should build a playable round, so the game itself can be driven and checked headlessly, not just the menus.

Right now `Register` hands `EngineHost` three builders: intro, splash and title. Any load of "game_scene" has nothing behind it. The round's scene is big: cameras, the ball, the zigzag path of blocks with gems, and the panels. It would swamp this file. So I'm making `Scenes` a partial class and putting the `Game` builder in its own file. That keeps the `Node` helper shared, with no second helper class. Here I only register "game_scene" against `Game`.

The persistent root built in this file also needs `BRANELOREveryPlayControl`. The game scene probably looks it up through a singleton, and a missing one would break the round when it loads. That still needs checking against the code that uses it.

A test should load title, then game_scene. The ball should wait on the plain pad. After that, steering with `--steer` should carry it through the corners without falling off.